The pocket GUI crashes with a null reference in two places. One is opening the responsible person's screen for a project that has no associate. The other is the SMS send-to-all check when the person list, or an entry in it, is missing. Both should be skipped quietly instead of crashing.

In the project handler, the code guards only `project != null` and the hide-company function right. It then builds a `Person` from `project.Associate.PersonId` and `project.Associate.FullName`, so a project with no associate throws before `PersonHelper.CreatePersonScreen` is called. I add `project.Associate != null` to the same condition. With no associate, no screen opens, which matches what already happens when the user holds the hide-company right.

In the SMS path, the `else if` calls `persons.Any(...)` and dereferences each `person.PersonId`. A null list or a null element throws. I check that `persons` is non-null and skip null elements inside the lambda. A null list then skips the warning branch, the same as a list that doesn't contain the current user. Filtering nulls beforehand would need a new local, and the inline check is enough here. Tests should cover a project with a null `Associate`, and `persons` being null or holding null entries alongside the current user.